The update service builds a malformed updates URL when the configured server address has no trailing slash, for example producing a path like "/apiupdates". Network failures and timeouts during download also escape as raw exceptions. Both should produce a correct URL and surface as update errors.

AppendUpdatesRoute copies Uri into a UriBuilder and concatenates RallatroServerUpdatesRoute straight onto Path. That only works if the base path already ends in a slash. A base with a non-root path and no trailing slash gets the route glued onto its last segment, so the request goes to the wrong place. I'll trim any trailing slashes from the existing path and then join it to the route with exactly one "/". That gives the same result whether or not the configured address ends in a slash. Appending a slash conditionally would do similar work but reads worse. I assume RallatroServerUpdatesRoute has no leading slash; that still needs a check, because otherwise the path gets a double slash. A test should cover bases with and without a trailing slash, a bare host, and a nested path, and expect a single separator each time.

The download catch currently wraps only IOException and UnauthorizedAccessException in UpdateException. HTTP errors and timeouts, which probably show up as HttpRequestException and TaskCanceledException, escape unwrapped, so callers that handle UpdateException miss them. I'll add both to the filter and keep passing the message through. One catch is that a TaskCanceledException caused by a real cancellation request will also become UpdateException. Callers that watch for cancellation may need a look. Tests should confirm that a failing or timed-out HTTP call surfaces as UpdateException.